Kiosk dialogs stay on screen indefinitely when a dialog timeout fires, because this operator/info dialog does not react to it. When the dialog times out it should close itself as if OK were pressed, and then stop listening once the view is unloaded. That way an unattended kiosk returns to a usable state.

Right now this view model only wires ViewLoadedCommand, which sets up the localized text, and OKCommand, which runs OK. Nothing listens for the dialog-timeout broadcast, so a timeout leaves this dialog open while other dialogs are being dismissed. My plan is to register for DialogTimeoutMessage on WeakReferenceMessenger in ViewLoaded and have the handler call OK, the same thing the button does. I'm putting the registration in ViewLoaded rather than the constructor because the view model can outlive or be reused across views, and the subscription should only be active while the dialog is on screen.

Since no unload hook exists yet, I'm adding a ViewUnloadedCommand that unregisters the message for this instance. The XAML still needs a trigger bound to it. Without the unregister, a reused instance would register twice and throw, or react to a timeout after the dialog is gone. Some handlers in other dialogs marshal to the dispatcher, so I need to check whether OK touches UI state and whether timeout messages arrive off the UI thread. A test should show that a timeout message while the view is loaded calls OK, and that after unload it does nothing.